The textual screen summary the game produces reports highlighted objects, time scale and cursor state, but says nothing about the sky. Anyone relying on the summary can't tell whether fog is on, how far it reaches, or how the skybox is rotated. Please include that state whenever a skybox is set.

Right now the screen description appends a line listing active objects with an enabled Outline, then a line with Time.timeScale and Cursor.lockState, and then walks EngineHost.Objects for enabled canvases. Nothing reflects RenderSettings, so changes to fog or skybox rotation made elsewhere (probably in the other files changing alongside this) are invisible in the summary. I'll add one line after the time-scale line that reports fog on or off, fogEndDistance, and the skybox material's "_Rotation" float.

I guard on RenderSettings.skybox being non-null, because GetFloat on a missing material would throw and scenes without a sky shouldn't gain a meaningless line. Numbers go through Math.Round to one decimal and ToString with CultureInfo.InvariantCulture, the latter matching how time scale is already formatted, so output stays stable across locales. A test should pin the exact line text for a scene with a skybox and check that the line is absent when there is none.